Saving an employee as a user without hr.payroll can wipe or drop that person's pay. The save sends the employee record back without basic salary, pay account, allowances or deductions, so those fields can be lost on a plain edit such as a name change. Pay must survive edits by anyone, and only a payroll user's entries may change it.

Body() builds the put/post body from the editor's own fields. For an existing person it also carries back fields the editor does not touch, such as shiftId, probationEnd and emergencyContact, from _editing. Pay is not among those carried fields. basicSalary and payAccount are written only inside the CanSeePay block, and allowances and deductions only there too, and then only when they are not null. So a non-payroll user's save leaves all four keys out. If the server treats the put as a full replace, that probably blanks the person's pay. I still need to check how the server handles missing keys, and whether it refuses pay fields from users without the grant when they arrive unchanged.

I will move all four pay fields into the carried-back block, taken as loaded from _editing. The CanSeePay block then overwrites basicSalary and payAccount with the form values. This keeps one clear rule: carry everything back, then let a payroll user's entries win. The old conditional sends for allowances and deductions go away. Null values are now sent as null, and the server's handling of that needs a look. A new employee has no _editing, so as before the carried fields do not apply. I will fix the summary comment to say that pay is "changed", not "sent", only by payroll users.

A test should pin down three things. A non-payroll edit returns the loaded pay unchanged. A payroll edit sends the typed salary, with blank becoming "0", and the typed account. Allowances and deductions come back as loaded in both cases.